Several things in the main window misbehave. Switching between list items whose number ranges do not overlap pops a min/max warning and changes the item's stored range. After a delete, the panel can edit a different item from the one selected. Print does not reach the printer under Mono: the pages go to a preview instead. The other gaps have no tests yet: the print identity numbering, the "Marque" frame, clipboard copies that another program can read, and the toolbar keeping every button in a restored wider window. I want these behaviours fixed and covered by tests so they stay fixed.

When an item is selected, the form writes that item's values into the controls while _boInitilizing is set. The range handlers nudNumMin_ValueChanged and nudNumMax_ValueChanged do not look at that flag. So when nudNumMin is assigned, the new value is checked against the previous item's nudNumMax, which is still in the control. If the two items' ranges do not overlap, this check fires and shows a message. The handler then writes a corrected value back, and that value lands in the item being loaded. The fix is to skip the check in both handlers while _boInitilizing is set. Each item already holds a valid pair, so nothing is lost. I also considered assigning min and max in an order that depends on which way the range moves. That is more fragile than skipping the check. The loading comment has to be rewritten to match. It should still warn that values outside the controls' Minimum and Maximum make the assignment throw.

For delete, the current code moves the selection to a neighbour before removing the item. When the first item is deleted, that neighbour's index then shifts down once the item is removed. The whole thing runs under _boInitilizing, so the selection-changed path probably leaves _currParam pointing at something the later edits no longer match. I'll remove the item from lbxMaze and MazeList first, then select selIdx - 1, or selIdx when the first item was deleted. That index already names the right item after the removal, so nothing shifts underneath it.

Printing under Mono fails because the preview and the print dialog share _prnDoc, and Mono's preview leaves its own controller on that document. Print then renders into a preview instead of the printer. Before printing, I'll set a PrintControllerWithStatusDialog around a StandardPrintController. Afterwards I'll leave a plain controller on the document, which Mono's next preview replaces with its own. The preview must keep the document name "carré 1234" and must not use up an identity number. Each real print takes the next LastIdentity and puts it in the document name.

Tests are where most of the work is. For the range, the test creates a second item, gives it 24 to 30 while the first item holds 59 to 60, and switches between them. Switching must show no dialog, leave both ranges as they are, and show 24 and 30 in the controls. The delete test deletes index 0 and then index 1 from three items, and each time checks that "Carré 2" is selected. It then checks that nudMazeCount shows that item's count, and that increasing it grows that item's MazeControls.

The print test clicks Print twice and checks the document name and LastIdentity after each click. It then waits up to 30 seconds for two new PDFs in the user's PDF folder, which is probably a PDF printer set as the default. After the prints, a fresh preview must show "carré 1234" again and leave the identity alone. This test depends on the environment, so I should keep its timeout bounded.

In the existing preview test, I'll wrap the rendering in a small function so it can run a second time with "Marque" off. That run checks that the left margin next to the first square has no ink, and a Finally block turns the mark back on. The clipboard test checks that each copy button leaves an image that can be read back without an error. The toolbar test restores a 760-pixel width from settings. It checks that no toolbar item goes to overflow and that the page box still fits its text after moving to page 2. The test restores the saved width afterwards. Those three tests may expose fixes elsewhere that still need a look.